In the timetable, a user who edits a slot can choose a subject as well as a room, but nothing checks that the chosen subject is actually stored when the slot is saved. A subject that gets dropped or replaced on save would go unnoticed. The timetable test should prove that the subject picked is the one kept.

The timetable test seeds two classes, opens the slot for 1م1, changes the room from B12 to C7, saves, checks that the screen shows the new room, and then goes on to printing. It never touches the subject. The subject picker probably draws its choices from the Matiere info in Settings, stored as a comma-separated list. The seeded folder has no such list, so the picker would be empty. I have to seed the list in the set-up with Settings.SetInfoAsync so there is something to choose.

I seed two subjects, الرياضيات and الفيزياء, and pick the second one. If the save silently fell back to the first or default item, the test would still catch it. After tapping حفظ, I check the stored Emploie rows rather than the screen, because the page may not display the subject at all. I find the row by its salle, C7, which the same edit just set, and assert that its matiere is الفيزياء. The existing room and print assertions stay as they are.